HelpManager lets callers assign a help id to a form or control. Hosted dialogs should no longer be given help ids from the .NET side. The manager should only answer the host's lookup of a window's help id by its handle, so there is a single narrower surface to maintain.

Today HelpManager does two jobs. SetHelpId stores a help id as the control's help keyword on one WinForms help provider. The handle-based lookup then returns the id given to that window, or to another window when the window itself has none. I want to drop the assigning half. The class then keeps only the lookup through the provider, and its summary comment should say exactly that. It should stop saying that a form or control is given its help id.

Removing the method breaks every caller. The payment dialog test calls SetHelpId on the dialog and asserts "payments.send" through getHelpID. That setup, the captured helpId and the assertion have to go. The test should still pin down that the actions load, the "7" button click reaches the host and the dialog records one send. Other callers of SetHelpId across the project probably exist and still need a look. I don't want a private replacement left behind, since that would keep the old behaviour alive.